The priority checkboxes in the log viewer's filter panel are too narrow, so their labels can get clipped. Widening them would push the last ones into the filter list beside them. Each priority label should be fully readable, and the filter list and its Remove button should stay clear of the checkboxes, so that every filter control can be used.

Every control in the filter panel is placed by hand with SetBounds. Each priority checkbox sits at 6 + c * 95, is 95 wide and runs from y 32 to 54. The lstFilters list box starts at x 500 and runs from y 4 to 54, so it shares a band of height with the checkboxes. The Remove button sits at 726, to the right of the list. A 95-pixel box is too tight for some priority names in the panel's font. I'll widen each checkbox to 110 and make the stride 110 as well.

Widening the checkboxes alone would make them run under lstFilters. So I'll move the list to 570 and btnRemove to 796. Both keep their sizes and their spacing from each other. I could switch to AutoSize or a flow layout instead, but the rest of the panel uses fixed bounds, and mixing the two styles would make the layout harder to reason about. The gap only holds if the last checkbox ends before 570. I think there are probably five priorities, which would put the last edge at 556, but I'll check the length of Priorities. Remove now ends at 860, so I also need to check that the form or panel is wide enough not to clip it. A layout test could check that no checkbox's bounds overlap lstFilters.